WebP decoding carries its own copy of the EXIF auto-orient logic instead of sharing the PNG decoder's helper. The shared helper ignores cancellation and the configured maximum degree of parallelism, and it always disposes the input buffer. That breaks if the orientation operation returns the same buffer. One orientation path is wanted that honors cancellation and parallelism and never disposes the result it returns.

Right now `AutoOrient` in the PNG decoder builds a `BraretorOperationContext` from only the allocator and `BraretorImageLimits.Unrestricted`. So a caller's cancellation token and `options.MaxDegreeOfParallelism` never reach `BraretorOrientationOperation`. It then disposes `image` unconditionally. If `Apply` hands back the same instance, that disposes the buffer we return. The WebP decoder has its own inline version that already passes the token, parallelism and reference check. Its version also bails on `default` orientation the same way. I'd rather fold WebP onto the shared helper than keep two copies drifting. That means adding an optional `cancellationToken` parameter, so existing callers compile unchanged. It also means passing the full context and guarding the dispose with `ReferenceEquals`. One difference is that WebP used `options.Limits` and the shared path uses `Unrestricted`. That seems fine for an in-place reorientation of an already-decoded image, but it's worth a second look.

WebP then just sets its metadata and calls `BraretorPngDecoder.AutoOrient`. Tests should cover several things. An already-cancelled token should stop orientation. A WebP with a rotated EXIF orientation should come out upright, with metadata set to Normal. The returned buffer should still be usable whether or not the operation returns the input instance.